The run tests carry their own copies of helpers that other test classes also need. These cover starting a run from the main menu with chosen guns, looking up the player, and taking a pooled object and putting it at a point. The death tests write their own menu-start as well. The item and boss tests already share a run base, but it only starts scene 2 directly. The copies are already drifting apart in names and arguments. I want a single set of run helpers that every run-based test class uses, covering both ways of starting a run. Then a fix to how a run starts only has to be made in one place.

The run test class derives from HostTest and keeps a private toolkit at its bottom. That toolkit has a static Player property that reads Refrences.current.player, a generic One<T> wrapper over FindObjectOfType, and a Spawn method that takes an object from UniversalPool and positions it. It also has a StartRun method that loads scene 1, sets the optional Feri and MiniFeri guns on PlayerData, marks the tutorial done, clicks Play and asserts that the GamePlay scene is active. Elsewhere, RunStateTest lives in the item tests' file and has its own StartRun, which loads scene 2 directly, and the death tests start runs in their own way with a coin amount.

The cause is plain duplication. Every class grew its own copy of "start a run", and the copies now share a name but behave differently. One goes through the menu and one loads scene 2 directly. One takes guns and another takes coins. I'm moving RunStateTest into a file of its own and making it the base for the run, death and item tests. It will hold both starts: StartRun keeps the direct scene-2 load, and StartRunFromMenu goes through the menu and takes optional saved coins, a Feri gun and a MiniFeri gun. I'm keeping the name StartRun for the direct load so the item and boss tests don't have to change. That means the menu path needs a different name, so in this class every StartRun() call becomes StartRunFromMenu(). The gun test switches to named arguments, because coins now come first in the signature.

The helper that takes an object from the pool becomes Place in the base, since it positions an object that already exists rather than creating one. Every Spawn call in this class becomes Place, including those inside DropCoin and Thin. Player moves up into the base as a static property that is looked up each time, so it still follows scene loads. The base's old cached player transform goes away, because it would go stale after a reload. The item and boss tests that read it will need a look. Reading a text field or an image's sprite by path should also be shared helpers, Text and Sprite. This class then stops reaching for TMP_Text and Image itself for "FeriBullets" and the item stars. The death tests already had a Sprite helper that took a pause-slot index. That one gets renamed SlotSprite so it doesn't clash with the path-based one.

I could have left each class with its own private start and just fixed the differences. But the menu start in this class and the death tests' coin start are the same flow with different arguments, and two copies would drift again. One method with optional parameters covers both. When savedCoins is given, it calls AddCoinAndSave before Play. The order changes slightly: the tutorial flag is now set before the guns are assigned instead of after. Both happen before the click, so the run should still see the same state.

One edge case is One<T>. This class still calls it, and I'm deleting the local copy. Before I remove it, I have to make sure the base or HostTest provides it, or these calls stop compiling. The same check applies to Find and Text. After starting, StartRunFromMenu also caches wallet and spawner in protected fields. This class still reads them through local variables, and that's fine.

For verification, every test in this class should still pass with unchanged assertions, since only helper names and locations move. These tests pin down the menu path: the scene-name assertion, the equipped guns taking effect in the explosion test, and the bullet text reading "0" and then "4" after a reload. The death tests with 60 and 50 coins check that the savedCoins path banks coins before Play.